When I run the photo export ("Zdjecia" mode) to Apilo, the product's other fields should stay as they are, and I'm not sure that holds today. A product's stock quantity in Apilo must survive a photo-only update unchanged, so exporting images never damages inventory data.

The photo export test sets up an Apilo product with only id, sku and name. It checks that the images map ends up holding ref1 and ref2 pointing at the two URLs taken from the ZDJECIA feature. Because the product has no quantity, the test can't tell whether the image update sends back a full product body that wipes or resets other fields. Apilo product updates probably replace fields wholesale. So an image-only export that builds its payload from our own data, or leaves fields out, could overwrite stock. The export code needs a look to make sure it sends only the images, or else carries over the existing quantity.

In the test I give the seeded product a quantity of 5. After the export I assert the quantity is still 5, alongside the existing summary and images assertions. Then any regression where the photo mode touches stock fails visibly. Other modes that should leave unrelated fields alone probably deserve the same kind of check.